Several test classes each carry their own private way of asking the stub server something as another device of the user would: logging in, taking the token and sending a request. The copies have drifted apart. One HTML-decodes the reply and one does not, and one builds its requests as raw strings. Tests should share one way to query the server and read today's entries, so they stay consistent and shorter.

The helpers are spread across the test classes today. One class has Entries, Call and CallAs built on XElement requests, and it parses the Store's reply body straight from UTF-8 without decoding. Another has AskServer, which builds the request as a string, swaps a token placeholder in, and runs WebUtility.HtmlDecode before parsing. SessionTests has StoreOf, and another class repeats Server.Services.GetRequiredService<Store>() inline. The replies apparently need the HTML decode at least in some cases, because the AskServer path depends on it. The XElement-based copy could fail on such an answer. I want the helpers to live once on AppSession. There will be a Store property, a CallAs that logs in with the LOGIN request and reads the token from response_data2, a Call that defaults to max/geheim, and a ServerEntries for today's reportpersondetail elements. I am keeping the XElement style because it escapes content properly. The decode step from AskServer goes in as well.

The callers then become thin. Entries and ServerEntries forward to s.ServerEntries(). The confirmation-report query becomes s.Call with a signatureid element. The Store lookups become s.Store. AppSession needs the new usings for Linq, Net, Text and DependencyInjection. The existing tests that read entries, write entries as erika and check the signature name should still pass unchanged. They are the check that the shared decode path parses every reply these tests ask for.